The result FEM file that LMLA writes for a local model should carry a proper DATE record. Its first text line should give the date of the run, the next should name LMLA as the program, and a later line should name the user who ran it. At present the record does not come out that way: the program identification does not land on the right lines, so the file does not say when or by what it was made. Anyone checking a results file needs this provenance, so the record has to follow the expected layout.

The load applier tests build a small global model and a local model as text, write them to disk, and run a LoadApplier over them. The applier is built inside the Apply helper, and the helper always passes a fixed list holding only "test" as the identification strings. That placeholder is enough for the load checks, but it means nothing checks what the applier writes into the DATE record of the result file. The real program builds its identification strings in Program.GetProgramIdentificationStrings, and the record has to be laid out from those strings. The lines should read DATE:, then PROGRAM: LMLA, and later USER: with the current user name. As things are, the program name probably ends up on the date line, or the date line never gets its date.

I want the test to drive the same path the real run takes, not a copy of it. So the helper gets an optional identification parameter, which defaults to the old "test" list so that the other tests stay as they are. It also keeps the applier in a field, _applier, so that a test can call WriteResultingFemFile after Apply returns. I could have added a second helper that builds its own applier, but that would copy the whole model setup. A field plus an optional argument is the smaller change.

I fetch the identification strings by reflection on the LoadApplier assembly, using the type name GALDALOR.Obrezo.Hull.LMLA.Program. That type's namespace differs from the test namespace, and I should check that the name is right before I rely on it. Invoking the method with null takes for granted that it is static and takes no parameters. I still need to confirm that, and to check whether it can be reached without reflection. Reflection as written does not keep the test working if the method is not public, because GetMethod with only a name finds public methods only.

The new test applies one BEUSLO card, writes the result through a SifApiWriter using local.fem as the reference, and reads the text back. It finds the first line that starts with "DATE", then makes four checks on the lines after it. The next line must start with "        DATE:     " and must not contain "LMLA". The line after that must start with "        PROGRAM:  LMLA". The fourth line after the header must start with "        USER:     " followed by Environment.UserName. I leave the line in between unchecked, because its contents may depend on the machine. These checks pin down which line each piece of text sits on, and that is exactly the fault I am fixing.

The surrounding fixtures need attention too. The SIF wrapper now expects records that store NFIELD (TDLOAD and the RD*/RV* results) to have it as the first field. The converter tests also check that the name text of a TDLOAD record written by SifApiWriter can be read back. So the text models in this file have to follow the new layout. TDLOAD gets its field count first, and its LC1 name line gets the eight-space indent. The same goes for RVFORCES in the support test, and for TDSETNAM and GSETMEMB in its local model, where the SUPPORT name line is also indented. Otherwise the reader would probably parse these fields shifted by one.

One edge case is that the FindIndex search returns -1 if there is no DATE record at all. The indexing would then start from the first line of the file rather than fail cleanly. That still fails the test, which is acceptable. The test depends on the user name being the same when the file is written and when it is checked, and both happen in the same process, so that holds.